The theme service's call for unlocking a theme takes a boolean whose name reads poorly next to its companion check, IsThemeAvailable. The parameter is being renamed so that call sites read as a clear yes/no. Separately, the store has no way to represent a purchase for a product the game does not recognise, so such purchases cannot be described cleanly. The store's purchase handlers must keep compiling and behave exactly as before: each theme purchase unlocks its theme and reports whether it was already owned.

In the store code, a table maps each StoreItemType to a handler. The six theme handlers (AUTUMN, BLACK, GARRAGE, ICE, PURPLE, SUMMER) all work the same way. Each one asks GameServices.GetThemeService().IsThemeAvailable whether the theme is already unlocked. It then calls SetThemeAvailable with that theme and the named argument available: true, and returns the earlier answer as alreadyPurchased. The named argument is deliberate, because a bare true at the call site says nothing about what it means.

I am renaming the boolean parameter of SetThemeAvailable to isAvailable so it matches the predicate style of IsThemeAvailable. Named arguments in C# bind by parameter name, so every call here that passes available: will stop compiling once the service changes. I could drop the name and pass true by position, and that would survive any later rename too. But it would lose the self-documenting call, which is the point of this cleanup. So I am keeping the named form and updating the name in all six handlers. The bodies stay otherwise identical: same order of check then set, same return value.

The StoreItemType enum is also gaining a NONE member, for a product the game does not know. The handler table probably has no entry for NONE, and it should not, because there is nothing to unlock. Whatever code looks up a handler by item type still needs a look, so that a NONE item either skips the lookup or copes with a missing key instead of throwing. Any other callers of SetThemeAvailable elsewhere in the project that use the old argument name also need updating. The compiler will point them out.

Tests should pin down the behaviour, not the rename. For each of the six theme items, invoking the handler on a fresh state should return false and leave the theme available. Invoking it a second time should return true and leave the theme still available. A purchase resolved to NONE should unlock no theme and should not fail during handler lookup. The ad-removal item's handler should behave as before, though how it behaves today still needs a look before I write that test.